When a many-attack round is left unblocked until the enemy's attack-wait ends, the defence time reported by the touch-circle manager does not reflect how long the player waited, so anything reading it gets a wrong value. Starting a new measurement also fails to cancel an earlier one. The wait should be recorded reliably, with only one measurement running at a time.

CheckDefenceTime loops while the shown enemy's status is ATACK_WAIT and adds Time.deltaTime to a local CheckTime. That local is never written to DefenceTime_, which is probably what getDefenceTime_ returns, so the measured wait is lost. I'll accumulate straight into DefenceTime_ and set it to zero when each measurement starts, so a new round doesn't add onto the last one. The two places that cancel a running measurement call StopCoroutine on this component. The coroutine runs on the PauseManager, so that call probably does nothing and an old measurement keeps going beside the new one. I'll stop it through PauseManager._Instance instead, keeping the existing null-check and the clearing of CheckDefenceTimeCoroutine_.

One edge case: if a measurement is cut short, DefenceTime_ keeps whatever it had added up by then. The next start resets it, so that seems acceptable. I still need to check where DefenceTime_ is read. A test should reach a MANY_ATACK round, let the attack run out untouched, and assert that getDefenceTime_ lands between 1 and 4 seconds.